The accumulated totals for one month, three months, six months and a year come out crossed. When a row is read as an OW row, its accumulated totals land in the CRS fields, and a CRS row's totals land in the OW fields. The amount and monthly amount are already stored correctly for each side. Anyone comparing OW and CRS figures gets each side's history credited to the other. Each row's accumulated totals should be stored for the same side as its amount and monthly amount.

In the loop that reads the result set, each row goes down one of two branches. In the first branch, columns 3 and 4 correctly fill mOWAmount and mOWMonthlyAmount. Columns 5 to 8 then fill mCRSAccomTotalOneMonth, ThreeMonths, SixMonths and Year. The else branch mirrors this: it fills mCRSAmount and mCRSMonthlyAmount, then writes columns 5 to 8 into the mOWAccomTotal fields. So the amounts go to the right side and the accumulated totals go to the wrong one. This looks like a copy-and-paste slip where the two blocks of four lines were exchanged.

The fix is to exchange those assignments so that each branch writes columns 5 to 8 into its own side's fields. The OW branch fills mOWAccomTotal* and the else branch fills mCRSAccomTotal*. I am not touching the branch condition or the column ordinals. Columns 3 and 4 are already read per branch and match the side, which suggests the query returns columns 5 to 8 for the same side. I should still confirm this against the SQL before relying on it. Swapping the field names is better than rewriting the query or adding a mapping, because the data is right and only the destination is wrong.

A few things still need a look. If a side has no row, its accumulated totals keep whatever they held before the loop, unlike today, when the other side's row fills them. I should check how they are initialised. I also need to check whether any display or report code compensated for the crossing by reading the opposite fields, because that code would now show the numbers swapped again. A test should feed one OW row and one CRS row with different values in columns 5 to 8. It should check that each side's four totals match its own row, and that the amounts stay as they were.